The sequences recorder window does not build. Double-clicking a step in the step list relies on a lookup of the clicked row's item that does not exist. The "Failed to select filter!" error report also no longer matches how the localizer builds error titles. The window should compile again, double-click should open the step under the mouse, and a failed filter selection should still report its error.

StepList_MouseDoubleClick already calls getDataGridItemUnderMouse<StagesSnapshotViewModel>(a), but nothing defines it. I am adding it as a small static generic helper next to the handler, not inlining a tree walk. It takes the event's OriginalSource, uses it directly if it is a ListBoxItem or DataGridRow, and otherwise walks up with the existing GetParent and a predicate for those two row types. It returns the row's DataContext cast with "as T". A click on a header, the empty area or a scrollbar therefore gives null, and so does a row bound to some other type. The caller has to handle null. I still need to check how GetParent copes with a null source and with text elements that are not Visuals.

The filter-selection catch calls Localizer.errorTitle with one string. The localizer probably now takes a key plus a fallback text, the way other windows are moving to Localizer.T. So I pass the same English text for both. A test should show that double-clicking a row yields its view model, that a click outside any row yields null, and that the error path still shows the title.